The sedekah confirmation step crashes when the nominal field holds non-numeric text or a number too large for an int, such as "3000000000". Users should get a clear "invalid nominal" message and stay on the form instead of hitting an unhandled exception.

Right now, once the earlier checks pass, the else branch builds the confirmation text for Utils.PopUpYesNo and calls Convert.ToInt32(txtNominal.Text) inline. The existing comment already admits that this throws on non-numeric input or on values past Int32 range, so any such text in txtNominal takes down the click handler before the popup appears.

I'll parse the text with int.TryParse into a local value first. If parsing fails, I show Utils.PopUpReplay("Nominal tidak valid", this) and return early. If it succeeds, the parsed value goes to Utils.ToRupiah, so the text is not converted twice. Wrapping the call in try/catch would also work, but TryParse expresses the check directly and avoids throwing on ordinary bad input. Negative or zero amounts still parse, and I'm not changing how they are handled here. HandleClick probably parses txtNominal again and still needs a look. Tests should cover "abc", "3000000000", and a valid amount that still reaches the confirmation popup.